The drive-job UI tests interfere with each other. Right now every test runs on the test runner's own thread. That thread gets a Windows Forms synchronization context and a timer that closes message boxes, and both stay there from one test to the next. Timers and posted work left over from windows in an earlier test can fire while a later test is running. On Mono, work the engine posts back may go to the one UI thread the whole process shares, not to the thread the test is pumping. Each test should run on its own UI thread, see only its own message boxes, and report failures normally.

At the moment the constructor of DriveJobTests checks the current SynchronizationContext and installs a WindowsFormsSynchronizationContext if there isn't one. It then hooks a System.Windows.Forms.Timer with a 200 ms interval. On each tick the timer looks through Application.OpenForms for forms named MessageBoxForm, records their titles in messageBoxes and closes them. The class implements IDisposable only so it can dispose that timer. Every test body, including Pump and its message loop, runs on whatever thread the runner picks.

That thread is shared. A timer or BeginInvoke left behind by frmDriveMigrator, frmWhLogForm or the update check in one test can still fire during Pump in the next test, so a test can be disturbed by windows it never opened. The installed context makes this worse on Mono. WindowsFormsSynchronizationContext there targets a single UI thread for the whole process. Work the engine posts back may therefore never land on the thread the test is pumping, and a Pump that waits on it can time out.

My fix is to give each test a fresh STA thread and run the body there through a helper. On that thread I install a small SynchronizationContext whose Post calls BeginInvoke on a Control. That Control is created on the same thread, with CreateControl called so it has a handle. Posts then come back to the thread that built the context, which is how the manager behaves on its one UI thread. I also move the closer timer inside the thread with a using block, so it starts and dies with the test, and the class no longer needs IDisposable. I considered keeping WindowsFormsSynchronizationContext and just clearing state between tests. That doesn't help because of Mono's single UI thread, and cleaning up timers that other forms own isn't something the test can reliably do.

There are some edge cases. An assertion that fails on the worker thread must not vanish. I catch it, Join the thread, and rethrow on the runner thread, wrapping it with the original as the inner exception so the message and stack survive. The messageBoxes list is written by the timer on the worker thread and read inside the body on the same thread, and the runner never reads it. I only override Post. The base Send just calls the delegate directly on the caller's thread, and I still need to check whether anything under test relies on Send landing on the UI thread. The small-drive test never shows its form, but it still builds it on the new thread, which keeps the tests consistent.

Each of the five tests is simply wrapped: migrate, attach, the free-space check, the log viewer and the offline update check. Their assertions stay as they are. Separately, the View Log menu item in the main form's designer code gets the same size as the Check For Online Updates item above it. That looks like a layout tidy-up and has nothing to do with the tests.

The tests should still pass when run together and in any order. The update-check test should record exactly one box titled "Unable to check for updates", with nothing carried over from earlier tests. Migrate and attach should end with messageBoxes empty. The log viewer should show the second entry above the first and then pick up the third one live. That last step only works if the posted work reaches the pumping thread.